The shading-reference code in Lego.Data is full of casts that do nothing: `(SpectralSegmentRules)` on values that are already spectral segment rules, `(ImageInfo)` and `(TiffInfo)` on info objects whose declared type already exposes the needed members, `selectedRef as ICube` on an `ICube`, and numeric casts such as `(float)0` and `(double)color`. They hide which conversions actually matter and make a reader suspect hidden downcasts. I want these needless casts gone from the shading code and from the two tile-size readers, with no change in behaviour, so the code says what it means.

Today the shading code casts at almost every use. `CorrectCubeShading` takes a `SpectralSegmentBasis` and casts it to `SpectralSegmentRules` before passing it to `CacheMatchesRequest` and `UpdateSelectedCube`. The shading lookup casts `m_labelShading.Info` to `ImageInfo` to reach `InstrumentConfiguration`, and casts the first segment to `SpectralSegmentRules` before calling `GetReference`. The span check before `InvalidOperationException` casts `info.SpectralSegments.First()` twice, once for `SpansRules` and once for `PublicName`, and `CacheMatchesRequest` casts again for `ValueEqualsSafe`. `RenderSelectedReference` applies `as ICube` to a parameter already declared as `ICube`. Two tile readers cast `info` to `TiffInfo` just to read `TileSize`.

My reading is that the declared types already give what these casts claim to add. `SpectralSegmentBasis` probably is, or converts implicitly to, `SpectralSegmentRules`. The segment collection probably yields rules directly. The info properties probably already have `InstrumentConfiguration` and `TileSize`. If so, every one of these casts is an identity cast or an upcast. Where that is true, removing it cannot change runtime behaviour. I will let the compiler confirm each one: if a cast was a real downcast, the code will not build without it, and I keep that cast.

I could instead keep the casts and add comments, or swap them for `as` with null checks. Both add noise, and the `as` route would add code paths that cannot be reached. Deleting them is the smaller, clearer change. It also stops readers reading `(SpectralSegmentRules)rules` as an unchecked runtime conversion that might throw.

Some edge cases need checking beyond "it still compiles," because dropping a cast can quietly change which overload or arithmetic is used. In `x1 = (double)color * wid`, the result only stays the same if `wid` is already a double. If `wid` were a float, the multiply would become single-precision arithmetic before widening, so I need to confirm its declared type. For `StretchLayer`, passing `0` instead of `(float)0` is only neutral if no overload of `StretchLayer` takes an int or double there. `GetReference`, `UpdateSelectedCube` and `ValueEqualsSafe` each need a look in case an overload or a generic type inference picks a different target once the argument's static type changes. If any of these shifts, I keep that particular cast.

Outside this file, the two tile readers that compute `m_tileSize` and `tileSize` get the same treatment. There the `TileSize` access should bind to the same property without the `TiffInfo` cast. If `info` is declared as a base type that also declares `TileSize`, I should check that it is not hidden or overridden differently, so the value read stays the same. No public signatures change, so callers are unaffected.

A test should pin down that behaviour is unchanged. It should cover cache matching with an equal and an unequal segment rule, and with mismatched camera settings. It should check that the lookup still prefers label shading when the objective names match and falls back to the first stored spectral reference otherwise. It should check that the span check still throws `InvalidOperationException` with the same message when a reference cannot cover the requested rules. For rendering, comparing the band weight matrix produced from `color * wid` against known values would catch any slip into single-precision arithmetic.